Dragging ribbon items with the drag-drop overlay still misbehaves in several ways. On monitors where per-monitor DPI scaling is not 100%, the hover feedback during a drag points at the wrong place. Click and release are hit-tested correctly, so the feedback disagrees with where the item actually lands. After a drop, the source panel keeps the size it was locked to during the drag instead of resizing with its content. Torn-down overlays also leave a slideout popup handler attached. The theme check and the slideout open-state value are out of step with the types they refer to. Drag feedback should track the pointer at any scale, and panels should return to normal after a drag.

The global mouse hook in this overlay handles three messages. For button down and button up it multiplies the raw hook point by PerMonitorDpiScale before asking IsMouseOverOverlay which overlay is under the pointer. For WM_MOUSEMOVE it passes the raw point. ScreenLocations keeps its rectangles already multiplied by that scale, and the existing comment admits the two paths only agree when the scale is 1.0. That is the cause of the wrong hover feedback. I will scale the move point the same way, so all three paths test against rectangles in the same units.

I could instead divide the stored rectangles back down and keep the raw point for moves. But button down and up already depend on the scaled form, so changing ScreenLocations would ripple into them. Scaling the one stray path is the smaller change. At a scale of 1.0 the result is identical to today, so that setup should not regress.

The second user-visible problem is at the end of a drag. The code that finishes the operation pulls DragDropCursorWindowData from CustomDragWindow.Tag and stops the preview timer. It never releases the minimum size put on ddcwd.SourcePanelControl while the drag ran; the related frame logic describes the enclosing frame's size being locked during a resize. I will reset MinHeight and MinWidth to 0 there. Two things still need a look. First, 0 is probably the value these controls had before the lock, but I should confirm no panel relies on a nonzero minimum. Second, SourcePanelControl is probably always set by the time this block runs, but I should check that on the cancel path.

When overlays are removed, the teardown unhooks the floating frame's DraggingStateChanged handler. For a Popup parent it detaches Opened but deliberately leaves PanelSlideout_Closed attached. Each new overlay on the same popup can then stack another Closed subscription, and the handler keeps a dead overlay reachable. I will detach Closed alongside Opened and drop the comment that defends keeping it. I should confirm that Closed is subscribed on the same Popup instance that Opened is.

A few references are out of step with their types. The theme selection compares ComponentManager.CurrentTheme against Autodesk.Internal.Windows.Themes.Dark and .Light. That clashes with this class's own Themes lookup, and the values it should name are ThemeColorType members. When PanelSlideout_Opened is called with a null event argument, it reports an open state named IsOpened. The enum's member for a slideout that was already open is AlreadyOpened, so I will use that. The grab cursor is fetched with an as-cast, which would silently yield null and leave the default cursor if the resource were the wrong type. An explicit cast makes that fail visibly instead.

Related files change with this: column-set code gains null guards, RibbonItemIndex equality compares panel and coordinates instead of references, and defaults are added to Insert and Remove. None of that alters the calls here. Tests should pin down several behaviors. Hover hit-testing during a move should pick the same overlay as a button down at the same physical point under a scale such as 1.5. After both a completed drop and a cancelled drag, the source panel's MinHeight and MinWidth should be back to 0. Creating and tearing down overlays repeatedly on one slideout should leave exactly as many Closed handlers as Opened ones. The dark and light themes should select the matching resource dictionary.